The UI tests for the "Request report" wizard cover only the face balance turnover report. Nothing checks that a tournament statistics request built through the wizard reaches the server with the right filter. I want a test that picks the tournament statistics report type, searches for a satellite series by name ("Winter"), takes the "Winter Series" match, and submits the request. It should then confirm that the stored request carries only that series' ID, with the tournament and tournament settings left empty. The existing turnover test must keep passing even when other requested reports sit on the server.

The current turnover test opens the server explorer, calls the "Request report" action, fills in the wizard on the UI thread and clicks "Request". It then lists requested reports through GET_REQUESTED_REPORTS with an empty TRequestedReportsFilter and asserts that exactly one TRequestedReportWizard comes back, using Assert.Single. That only holds while this is the sole test that files a request against the shared game server fixture. Once a second test adds its own request, the list holds more than one wizard, and the turnover test fails or passes depending on run order.

So before adding the new test I narrow the turnover lookup to the wizard whose report type GUID low part is 5L, using Single with a predicate. Filtering by report type fits better than filtering by creation time or clearing the server between tests, because the fixture is shared and the report type is exactly what the test already asserts on. The existing check for BLBaseGUID(0L, 5L) stays, and so does the check that the filter is TFaceBalanceTurnoverPerMoneyTypeFilter.

The new test follows the same flow but sets SelectedReportType to BLBaseGUID(0L, 6L) through the existing Set helper. For tournament statistics, the wizard probably lays out three PopupContainerEdit search fields inside one TableLayoutPanel, in this order: tournament, tournament settings, satellite series. I take the last one and note that order in a comment, because depending on it is fragile. Next I type "Winter" into the field and press its first button to start the search. Then I pump messages until EditValue is no longer a raw string and its ToString gives "Winter Series". Checking that EditValue is not a string matters. Without it the wait could end on typed text and never prove that a real entity was chosen. The "Winter Series" caption and its GUID, d9a1 in the low part, must exist in the test data, so the fixture's seeded data still needs a look to confirm they are there.

After clicking the "Request" button in the FlowLayoutPanel and waiting for the form to close, I list the requests and pick the one whose report type low part is 6L. I assert that its filter is a TTournamentStatisticsFilter, that tournamentId and tournamentSettingsId are null, and that tournamentSeriesId resolves to the expected GUID. The null checks pin down that searching only the series field does not quietly fill the other two.

The test needs DevExpress.XtraEditors for PopupContainerEdit. It logs out the admin in a finally block like its neighbour. There is one edge case: if the series search returns several matches, the wait may never settle. The search text should therefore be specific enough to match only the "Winter Series" entry in the seed data.